The booking form's pickup/drop pick-list builder reads and writes form state, such as the stops-passed table, that this part of the form never declares. It also calls small table helpers that do not exist, so the form does not build. The builder needs to work again. Stops that an extra sub-route replaces must drop out of the list, whether matched by route map or by route stop. Each stop should carry its adult price from the loaded timetable, or 0 when none matches. Rows should come out in a requested column order.

The method at the top of this part of the form builds the pick list for one route and direction. Its own summary says it leaves its result in ds_StopsPassed. Neither that table nor the timetable data set nor the selected route-map and time-interval state is declared in this part of the class. The row helpers it relies on are missing too. I am declaring that state as fields here, next to the code that uses it. Each field is declared once. The other partial files of DorveLin are getting their own field regions, so I still need to check that no name is declared twice across them.

For copying a row I use ImportRow instead of assigning column values one by one. It matches columns by name and leaves any target column the source lacks empty, which is what the pick list needs when the source tables differ in shape.

The sub-route filter has two passes. Pass 0 keys on ID_RouteMap and any other pass keys on ID_RouteStops. Values that are blank in the sub-route table are skipped. The rest go through ConvertToInt32, so the NOT IN list only ever holds integers. If the column is missing or no IDs are collected, it returns an empty string. An empty DataView RowFilter means no filtering, so the caller can apply the result without checking it.

The price lookup only runs when ds_Timetable has more than one table, and it reads table 1. It filters on route, direction, route map and ScheduleTime, and returns AdultsPrice from the first match, or 0. Until the timetable is loaded the price is 0, and I want that rather than an exception. ScheduleTime is compared as a string with single quotes doubled, so the caller's time format has to match the stored one exactly. That probably needs a look at how the schedule time is formatted where the lookup is called.

The ordering helper copies the table before sorting. It sorts only when the column exists and otherwise returns the copy in its original order. The lookup helper also works on a copy. The source tables' DefaultView may be bound to a combo box, and changing its filter or sort would disturb the screen.

Tests should check several things. The filter string for a few IDs, with blanks skipped. An empty string when there are no IDs or the column is missing. Pass 0 and pass 1 choosing the right column. A price match, a schedule time containing an apostrophe, and 0 when nothing matches or the timetable is empty. Sorting on an existing column versus a missing one. ImportRow leaving unmatched target columns empty.